The "new game with a structure built five cells below the player" setup is written out several times. ShopsTests has a private helper for it, yet the town-wish test spells the same steps out by hand again. The museum test in PlacesTests repeats them too, with smaller gifts of 10. The copies can drift apart. Other test classes cannot reuse ShopsTests' private helper. I want one shared way for any test class to get this setup, so every building test starts from the same seeded state and the same placement script.

ShopsTests keeps a private static Build(name, structure, option). It seeds UnityEngine.Random with 3, frees a game in town, unlocks the structure and gifts items 60 and 100 twenty each. It then places page 1's option after five downward moves and leaves edit mode. The General Shop test and EnterWorkshop use this helper. TownWishIsGrantedFromTheMayorsChairForDewdrops inlines the same sequence for structure 163, option 3. PlacesTests' museum test also inlines it, but with gifts of 10 rather than 20. Because the helper is private to one class, nobody else can share it.

I'll move the helper onto Engine as a public static Build, next to Place and LeaveEditMode, which it already calls. Inside Engine the Engine. prefixes drop away. I'll also reword the doc comment to say "structures page", since that is what the other comment in ShopsTests calls that page. Then I delete the private copy and point all three ShopsTests callers at Engine.Build. I'll also replace the museum test's inline steps with it. That raises the museum gifts from 10 to 20. The materials are only there to pay for placement, so more should be harmless, but that test needs a run to confirm it still passes. A parameter for the gift count would be more flexible, but no caller needs a different amount, so I'll leave it out.

The seed matters. Build fixes Random at 3, and tests that skip Build should not depend on whatever state an earlier test left behind. I'll add Random.InitState(3) to the two HomeTests that set up by hand: the woodcutting quest and the milestone mailbox. The existing tests are the check here: each building test should still find its door and named structure where it expects them.